The test suite can hang. The settings test opens a file dialog in the folder that holds the test database. That folder is the shared system temp folder, and under Mono the dialog can deadlock while making thumbnails of any images it finds there. Tests need to run reliably on any machine.

Today FreshDatabase calls SettingInfo.InitInfo, then builds a uniquely named "pm-<guid>.mdb" path directly in Path.GetTempPath(). It points SettingInfo.Constr and SettingInfo.DatabaseFile at that path. The settings test opens a file dialog starting in the database's folder, which is the shared temp directory. Mono's dialog renders thumbnails for whatever images are there, and that can deadlock. I want the databases in a subfolder of temp, "pm-tests", that holds only our data files. Directory.CreateDirectory returns the existing folder if it is already there, so repeated calls are fine, and the GUID names still keep runs apart. I prefer this to changing the dialog code, because the problem is the test environment, not the application.

Separately, the startup test asserts that no forms are open afterwards. Other tests may leave forms open, so I'll record Application.OpenForms.Count at the start and assert the count is back to that value at the end.